Across the WinSal code, many files carry using directives for namespaces they no longer use. Several point at assemblies the project is moving away from, such as BrameTec.DataAccessLayer, the EduSal analytics and statistics contracts, and EdusalAppUI. This clutters the files and ties them to dependencies they don't need. The directives should be cleaned up so each file imports only what it actually references.

This file in WinSal.Classes.Core.StatePersonal imports namespaces nothing in it appears to use. These include the Statistica contract DTOs (StatPlata, Detalii, Main), EdusalAppUI.Analytics and its data access layer, Compute.IRepositories, Compute.Repositories, Compute.Contracts and EdusSal.DataAccessLayer. They probably pile up because other code moves or gets deleted while nobody touches the imports, and they keep the file coupled to assemblies we want to drop. I keep System, System.Data, System.Linq, WinSal.DataAccessLayer, Compute, System.Xml.Schema and Dorledor.ORM, since those are the ones the code may still need. I still need to check that System.Xml.Schema is actually used.

The same sweep runs over many sibling files. In some of them, a reference changes rather than just disappearing: BrameTec.DataAccessLayer becomes EduSal.DataAccessLayer, and one file gets AdresaData and calls SearchByPersoanaGuid. So the build is the real test. Each trimmed file must still compile with no new ambiguity between the remaining namespaces, and it is worth confirming that no extension methods came only from a dropped namespace.